The sync module's code is hard to read in a few places. The schedule page's view model calls its `SyncNaviInfo` local `job`, which then reads as `job.OriginalJob` and `job.TempJob`. The field behind `IsNameReadOnly` has a name that says the opposite. The settings view model returns bare numbers for its context operation and screen values. Other locals and parameters use underscore-style or vague names. I want the names to say what they hold and the context values to name their meaning. No behaviour may change.

Right now the schedule page's view model reads the navigation payload from `ComplexParamObject[StringConstant.PARAM_KEY_BACKUP_JOBUTILITY]` and casts it to `SyncNaviInfo` in three places: in `UpdateFromSyncJobData`, in `SaveData`, and in the forward handler that calls `StartSync` and `GotoHomeView`. Each time it names the result `job`. The object is not a job, though. It holds two jobs, `OriginalJob` and `TempJob`, plus the `IsCreateNew` and `IsCachedOptionPage` flags. So a line like `job.TempJob.JobScheduleOption` suggests a job nested inside a job. That matters most in the branches that choose between the cached `TempJob` and the `OriginalJob`. I'll rename the local to `naviInfo` in all three methods so the two jobs read as siblings hanging off the navigation info.

The field behind `IsNameReadOnly` is `_canEditName`. Its meaning is the inverse of the property it backs: true means read-only, not editable. Nothing misbehaves today because the getter and setter only pass the value through. Still, anyone reading `Reset` or the load path could easily flip the logic by mistake. I'll rename it to `_isNameReadOnly`. The `RaisePropertyChanged("IsNameReadOnly")` string stays the same, so bindings are unaffected.

In `Loaded`, the result of `EventAggregator.GetEvent<CurrentViewUpdatedEvent>()` is cast explicitly to `CompositePresentationEvent<object>` before `Publish(this)` is called. `GetEvent<T>` already returns `T`, so the cast is noise as long as `CurrentViewUpdatedEvent` derives from `CompositePresentationEvent<object>`. I need to check its declaration. If it does, dropping the cast calls the same `Publish`. If it doesn't, the compiler will tell me. There is also a weekly loop that stores `(DayOfWeek)item.ID` in a throwaway `day` before comparing it with `SelectedWeeklyType`. I'll inline that.

The same cleanup applies to sibling files in the module. The cleanup method's `Boolean _IsCleanup` parameter becomes `isCleanup`. The forwarded mouse-wheel args `_arg` become `wheelArgs`. The analytics label `str` becomes `eventAction`. In the path swap, `tempStr` becomes `rightStr` so it mirrors `leftStr`. The module initializer's comment refers to "this step's views", which is vague, so it should say the wizard's views. In the settings view model, `ContextOperationLevelOne`, `ContextOperationLevelTwo` and `ContextScreen` return the literals 4, 1 and 1. I want them to return `OperationInOneWindow.SyncJob`, `OperationInSyncJob.SyncSettings` and `ScreenInfo.General` cast to int. This is the only part with real risk. Before I switch, I must confirm that those enum members have exactly the values 4, 1 and 1, because whatever consumes these context numbers would silently get different values if they don't.

Things to keep stable: nothing in `SaveData` changes in order or content. It still sets `IsCachedOptionPage` to true, writes the job name, creates a `JobScheduleOption` when it is null, tracks the analytics event, and fills the Daily, Weekly or Monthly sub-options. In the Monthly case, `IsUseDayInMonthly` still wins over `IsUseWeekDayInMonthly`. The name-selection branches in `UpdateFromSyncJobData` keep the same structure. The null check that creates a fresh `JobScheduleOption` on `TempJob` still leaves the original job alone.

Since this is a rename-only change, tests should pin down behaviour that must not move. Setting `IsNameReadOnly` to a new value should raise exactly one change notification, and setting the same value should raise none. After `SaveData`, `TempJob` should carry the edited name and schedule for each schedule type. A cached navigation info should restore those values on the next load. The three context properties should still report 4, 1 and 1. A simple assertion there would catch any mismatch in the enum values.